Every Ebx class's GetId method is cluttered with explicit casts between CString and string: the __id check casts to string before comparing with "", and each return casts the built type name back to CString. The same boilerplate repeats across many classes. We want these methods to compare and return plain strings directly, with identical id results, so they are easier to read and to keep consistent.

Today GetId casts __id to string before checking it against "". If it is non-empty, it returns __id. Otherwise it builds the type name, prefixed with classMeta.Namespace and a dot when GlobalAttributes.DisplayModuleInClassId is set and the namespace is non-empty, and casts that string to CString. Dropping the casts depends on CString converting implicitly from string and comparing directly with a string. I still need to confirm that CString supports both, or give it that support, before the casts can go. Fixing only one class would leave the pattern inconsistent, so I'm applying the same edit to every GetId. That covers both shapes: the early-return form and the form that checks for "" first. Any generator or template that emits these methods probably needs the same edit, or it will write the casts back.

The risky edge is a CString whose inner value is null. The old code compared the string it cast to, so the new direct comparison must treat null the same way, or an unset id could skip the fallback. Tests should check four things: an explicit id comes back unchanged; an empty id falls back to the bare type name; with the module option on and a non-empty namespace, the result is "Namespace.TypeName"; and an empty namespace never produces a leading dot.